When every builder is busy and the player tries to build something, the game offers to spend gems to finish an ongoing construction and free a builder. Right now it picks the construction that was started most recently. That is usually the one furthest from done, so the player pays more gems than necessary. The offer should instead finish the construction with the least time left. That is the cheapest choice, and it is what players expect from the wording "most advanced". A regression test should cover this.

`CastleManager.GetMostAdvancedInConstructionRoomData` loops over the under-construction rooms and keeps the one with the smallest `TimeSpan`. That span is the real UTC time minus `BuildingStartTimestamp`, so it measures time elapsed. Keeping the smallest elapsed time selects the newest construction, which is the opposite of "most advanced". Its own doc comment describes that behaviour, so the comment has to change along with the code.

One option is to flip the comparison and keep the room with the largest elapsed time. That still fails when rooms have different build durations, because a long build started earlier can have more time left than a short one started later. The gem cost depends on the time remaining, so I'll compare `GetRemainingRoomConstructionTime(u[i])` and keep the existing "smallest wins" comparison. The `maxConstructionTime` name no longer quite fits, but the logic around it can stay. Ties and rooms whose remaining time is already zero or negative probably go to whichever comes first, as before. I should still check how `GetRemainingRoomConstructionTime` clamps those values.

The test sets up a profile with a second builder, so that both builders are busy. The vault started 120 s ago and has 120 s left, costing 2 gems. The mana potion storage starts now and has 240 s left, costing 3 gems. The test then buys a fortification wall, which brings up the Cantor popup, and confirms it. It should assert that exactly one `FinishBuildingImmediately` request is posted, for `treasuryVault2` with `hardSpend` of 2, and that `manaPotionStorage3` is still under construction afterwards.